The win-handling code in the battle-result script stores intermediate values in locals with opaque names. The upcoming battle number is kept in a local called ss, and the method that moves on to the next battle uses aa for the same kind of value. Anyone reading the unlock tiers, the next-battle button check or the cjj update has to work out what ss means each time, and the comments refer to it by that unclear name too. These locals should get names that say what they hold. Gameplay, saved keys and scene loading must not change at all.

Here is what the code does today. When a battle ends in a win and the saved cj is not -1, it reads cj, adds one, and stores the result in ss. That value chooses the unlock tier. ss equal to 1 through 5 sets the matching whi entries, sets the wujieN flag to "jie" and turns on some icons in aa1, and only if that flag is not already "jie". The same value then decides whether anniu[0] appears, which happens when it is below 6 and cj is still not -1. It is also what gets written to cjj, but only when the current cj is at least cjj. The method that advances to the next battle does the same add-one step in a local called aa, saves it back to cj, and loads the scene "GAME" followed by that number.

The trouble is the names, not the logic. ss and aa say nothing about what they hold, and the comments explaining the button rule ("ss is cj+1…") lean on that meaningless name. It is the same value in both places: the number of the battle that comes next. So I'll call the win-branch local nextCj, which says it is cj plus one. In the advance method the local is read from cj, incremented and written straight back to cj, so naming it cj matches the PlayerPrefs key it mirrors. The comment about the button threshold gets updated to use the new name.

I considered dropping the locals and calling PlayerPrefs.GetInt("cj") + 1 at each use. I'm not doing that. The local reads the value once, and each of the five tier checks, the button check and the cjj write uses that single reading. That is easier to follow than repeated arithmetic, and it keeps the code's shape the same. I'm also leaving the if/else-if chain alone and not pulling the tier data into a table. That would change structure, and this is meant to be a rename only. The aa1 icon array and the anniu array are fields with their own unclear names, but renaming them would touch serialized inspector references, so they stay.

I need to read the conditions carefully, because a rename must not shift any boundary. The tier checks are exact equalities against 1 to 5, each paired with its wujieN guard. The button check stays strictly less than 6 and still re-checks that cj is not -1. The cjj write stays guarded by cj being greater than or equal to cjj, using the raw PlayerPrefs reads exactly as they are now. The outer guard that skips the whole block when cj is -1 doesn't move, and neither does the scene-name concatenation.

The other scripts changing alongside this one are getting the same treatment: the music script's aa becomes musicStage, and the peidi counters become count and farCount. Whatever else in the project refers to cj or cjj does so through the saved keys, not these locals, so nothing outside these methods should need to change. I'll still search for any leftover comment that mentions ss or aa.

A test should pin down that behaviour is unchanged. For saved cj values from 0 up to 5, and for -1, check the whi keys, the wujieN flags, which aa1 icons are active, whether anniu[0] is shown, and the resulting cjj, both when cj is below cjj and when it is not. Also check that advancing from a given cj saves cj plus one and asks to load "GAME" with that number appended.